Tests can already start a fresh player at a chosen food-chain level and adventure level, but not at a chosen VIP level. As a result, VIP-gated features cannot be reached in a test without extra manual setup. The test game setup should also let a test start the account at a given VIP level, and existing callers should behave as before.

At present, Game.NewPlayer takes an optional nick, level and maoxianLevel. It registers the account and then calls Host.Server.SetLevel(user, level, maoxianLevel) before logging in. That way the server stand-in hands the account those levels at login. There is no way to set a VIP level. Tests that need one would have to change server state after login, and by then the client has already read the user info. Setting it beside the other levels, before Login, keeps the data consistent from the first response.

I'll add an optional vipLevel parameter that defaults to 0 and put it last, so every existing call still compiles and still gets a non-VIP account. I'll pass it through to SetLevel. That means the server stand-in's SetLevel has to accept and store the extra argument and report it in the login data, and that part still needs a look. A test should pin two things: a default player sees no VIP privileges, and a player created with a positive vipLevel gets the matching VIP-gated behaviour.